ThrottleEventArgs no longer builds against the EventBus EventArgs base constructor, which now expects one more trailing argument. Throttled event bundles need to construct cleanly again and keep behaving as before, without inheriting any extra per-event value.

Both ThrottleEventArgs constructors chain to MyBase.New with six values: Action, NamedAction, Firm, Context, PKey and NewPKey. The public one takes them from the incoming event. The private deep-copy one takes them from the source bundle. The base constructor now takes a seventh argument, so both calls have to supply it. I pass Nothing in both places rather than forwarding anything from e or te. A throttle bundle stands for several collected events, so copying a per-event value from the first one would probably misdescribe the rest. Passing it explicitly also avoids relying on any default or overload resolution.

The rest stays as it is. _eventMode is still set right after the base call. Add(e) still runs only when the mode is not none. The deep copy still sets _eventMode before Add, because Add picks what to keep based on it. Other subclasses or callers of that base constructor probably need the same treatment and still need a look. A test should build a bundle in each ThrottleEventMode and check that the six copied fields match the source event. It should also check that a deep copy keeps the mode and the collected events.